The test for the print action on the grade-retention summary form only checks that two student names and "Ở lại lớp" appear in the dialog text. It should confirm that the printed report has a title and one full row per student with every field in order.

Today the test clicks barButtonItem_XetLuuBan and then barButtonItem_In. It takes the single dialog message and only checks that it contains "Huỳnh Gia Khang", "Bùi Khánh Linh" and "Ở lại lớp". That is weak. A report that scrambles columns, drops the student code, or gives the wrong result to one student would still pass, as long as the names and the phrase show up somewhere. One student's "Ở lại lớp" could even satisfy the check for both.

I'm tightening the assertions so each expected row is matched as a whole, pipe-separated line, and the heading "TỔNG KẾT LƯU BAN" is checked too. Huỳnh Gia Khang's row, HS2015007, ends in "Lên lớp". Bùi Khánh Linh's row, HS2015008, has a year-only birth value "2004" and ends in "Ở lại lớp". That pins down both date formats, the per-student verdict, and column order. I'm assuming the print code already produces exactly this layout. I still need to check the report builder's separators and date formatting against these strings.